Constructor and initializer parameters in the enemy behavior classes share names with the fields they set, such as hitPoints, fpBehavior and thisObject. The code then has to write this. to tell them apart, and it is easy to assign a field to itself or read the wrong one. Please rename parameters so they never clash with member names, following one consistent convention across the behavior classes. Each assignment should then say clearly which value is the incoming argument and which is the field. Behavior must stay exactly the same.

Today both EnemyBehavior constructors forward to Init, and Init's parameters share names with members: hitPoints and fpBehavior clash directly, and gameObject may clash with something inherited, which is unclear from here. Init needs this.hitPoints and this.fpBehavior to reach the fields. The later check on FaceWhenCreated also reads this.fpBehavior, because a bare fpBehavior there means the parameter. One forgotten this. turns a field assignment into a self-assignment of the parameter, and the compiler at most warns. The fix is to give parameters a p_ prefix: p_object, p_hitPoints, p_activationType and p_fpBehavior. Then every bare name in the body other than delay is a field and the this. qualifiers go away. SalamanderCrossBehavior gets the same treatment with p_thisObject, and other behavior classes probably need it as well.

I could keep the this. style and just be careful, but that doesn't stop the mistake from coming back. I could also rename the fields instead. That touches every use of them across the class and probably in subclasses, while renaming parameters stays local to the signatures. Callers pass arguments by position as far as I know. If any of them uses named arguments like hitPoints:, it breaks, so I need to search for those. The delay parameter doesn't clash with TimerOffset or timerOffset, so I leave it as is.

The edge case worth care is the FaceWhenCreated check. Once the this. is gone, fpBehavior must refer to the field that was just assigned, and it does, because the parameter is now p_fpBehavior. It then still forces timerOffset to 1 when it is zero or below. A test should build an enemy with FaceWhenCreated and delay 0 and check that the timer offset is 1. It should also check that hitPoints and maxHitpoints both equal the value passed in, and that the activation type and facing behavior are stored.